In the item selection grid, clicking the auto-filter row is treated like picking an item: the handler tries to read a data row that isn't there. Such a click should do nothing. Adding an item's price to the service fee should also stop losing precision on larger amounts.

Right now gridView1_RowClick only checks that gridView1.RowCount is non-zero, then reads cells at FocusedRowHandle. When the auto-filter row has focus, that handle is negative, not a data row. The handler then goes on to fill the receipt or service form from a row that doesn't exist, or probably fails on a null cell value. I'll also require FocusedRowHandle >= 0. I'm guarding on the focused handle rather than on the event args because the rest of the method already works from the focused row. It also lets a test call the handler with null arguments. The other grids' RowClick and print handlers need the same guard.

The fee line parses the current servisUcret value and the item price with float.Parse. Float holds only about seven significant digits, so larger fees with decimals get rounded. I'll switch both parses to double, still in the current culture, and do the same in the balance updates that parse satisToplam, servisToplam and bakiye. A test should put the selection grid's focus on AutoFilterRowHandle and invoke the handler. It should then check that the receipt's fCinsi field stays empty and that the selection form stays open.